Traffic vehicles never get laid out along the road. The recycle step in the traffic manager does nothing, so every vehicle stays at its spawn position until the first spawn. Vehicles should be placed ahead of the bike from the start, spaced at random road distances, so traffic is there as soon as the ride begins.

Start calls Recycle once for each of numberOfObjects vehicles, after setting nextPosition from transform.localPosition. Recycle's body is empty, so nothing moves, and the existing comment admits the vehicles keep their spawn positions. I'll fill Recycle in the same way the new CoinManager works. It dequeues the front vehicle and places it at x = spawnPoint, keeping its own y. Its z becomes nextPosition.z plus Movement.distanceTravelled, so placement stays relative to the bike even if the bike has already moved behind the menu. Then nextPosition.z advances by Random.Range(minRoadRange, maxRoadRange) and the vehicle goes back onto the queue.

Keeping y matters because different vehicles may sit at different heights. I'll also update the Start comment.

A test should pin down that after launch the cars sit ahead of the bike, each one further along than the one before. SpawnVehicles and whatever else calls Recycle probably need a look too.